Right after the panel starts, a quick click on a macro button can act like a drag. If the mouse comes up over another cell before the hold-to-drag delay has passed, the button gets moved there instead of just being clicked. Until the hold delay has passed, a press and release should count as a click, so the layout is not rearranged by accident.

The drag state in Form1 is held in buttonDown, buttonMoving and buttonSequence, and buttonMoving starts out True. So the first press after launch is treated as if a move were already under way. When the mouse comes up over a different cell, the release probably runs the move path and shifts the labels, even though the drag timer never fired. After a real drag finishes, the flag is probably cleared, which would explain why only the first interaction misbehaves. The cause is the starting value itself, so I'll make it False and leave the mouse handlers alone. I still need to look at whether anything relies on the old True, for instance something that reads the flag before the first timer tick.

In HoldAndReleaseMovesAButton, I'll first send OnMouseDown and then OnMouseUp on myButtons(4), with coordinates that land over cell 1, and with no wait between them. Then I'll assert that myButtons(1) still reads "Macro1". Only after that comes the existing drag, so the test also shows that a real move still works after a plain click. Separately, I'm seeding the ini in CloseSavesWhatTheNextStartLoads with an [MB3] section holding MB3Label=Old, so that test starts from existing button data rather than a [Config]-only file.